On the reservation room entry screen, the checks that look up resort contracts, tour operator contracts with allotments, release periods and allotment details format the departure date with a year pattern of three letters, while the arrival date uses the full four-digit pattern. This reads like a typo, and it leaves the departure date depending on how a three-letter year pattern is padded. I want the departure date in these checks to use the same day/month/four-digit-year format as the arrival date. Then both ends of a stay are built the same way, and entering a new booking's rooms behaves predictably.

In FfrmResEntry, several loops walk ugItemDetails from row 0 to Rows.Count - 2. For each line they build dateFromDate from cell 9 and dateToDate from cell 10 before checking that line against contracts. The first loop looks for a resort contract covering the whole stay for the room category. The second counts lines covered by a T/O contract with an allotment. A third, inside the daterelease > 0 branch, rebuilds both dates before the resort and tour operator checks. A later block queries ResortContractAllotmentDetail joined to ResortContractDetail. It first formats both dates as "yyyy/MM/dd" and then overwrites them with the dd/MM form. In every one of these places the arrival uses "dd/MM/yyyy" and the departure uses "dd/MM/yyy".

The cause is a single dropped "y" that has been copied into each block. Under .NET date formatting, a three-letter year pattern means a minimum of three digits. For ordinary four-digit years it probably prints the same text as "yyyy". So this may not change any result today, but the code relies on that padding rule and looks wrong to anyone reading it. The fix is to use "dd/MM/yyyy" for dateToDate in all four places. I'm not going to rework how these dates are built or passed into the SQL, for example by switching to parameters or to the unused "yyyy/MM/dd" assignment. That would touch how every contract and allotment query compares dates, and it is a much larger change than correcting the pattern.

Edge cases: the cells still go through CDate, so a blank or unparsable departure would fail exactly as it does now. The stray "yyyy/MM/dd" assignments that are immediately overwritten stay as they are. I should search the rest of the form, and probably sibling reservation forms, for any other "dd/MM/yyy" that was copied along with these.

For testing, the booking flow that opens this screen from the booking list is the natural place. The flow is New, then the rate view, then one room with two adults for seven nights against a resort contract and rate sheet, and it should save and number the booking. The test should pin down that a stay fully covered by the contract passes the contract and allotment checks and that the booking is stored.